In an online game, when the server names a different dealer at hand clean-up, the local game still goes through deck setup but hands the deal back to the same local dealer. The next hand should be dealt by the player the server names, so every client agrees on who deals.

During online hand clean-up, the code compares server_.warpConnector.cache.newDealerID with Players.GetDealer().onlineID. If they differ, it sets dealerChange, and a non-null dealerChange (or dealerLeftOnline) sends the flow through DeckSetup. The bug is in which player gets stored. The code looks up GetPlayerWithOnlineID using the current local dealer's onlineID, so dealerChange always comes back as the dealer we already have. The branch is taken, but the deal never moves to the server's choice. The fix is to look the player up by newDealerID. The condition and the later branch stay the same. One edge case still needs a look: if newDealerID matches no local player, the lookup probably returns null, and the branch would then fire only if the dealer left.

A test should give each player an onlineID and finish a hand. It should set cache.newDealerID to a different player's ID, force HandCleanUp_online, and wait until the next hand reaches MoveSetup. Then it should assert that Players.GetDealer() is that exact player.